The code that copies definitions before reading them refers to the deep-copy helper under several different namespaces. In this gift-review path it goes through one under mimevel.modules. Callers should all reach the single shared helper, so behaviour is the same everywhere and the code builds consistently.

When a gift is reviewed, the code checks whether the type belongs to the "eggs" category and whether an egg can be created at eggCellId. If both hold, it creates an egg. Otherwise it copies the "armor" definition for type_id and compares it against default(object). A non-null copy means it creates a forge item, and anything else falls through to storage. The armor lookup calls CopyObject through mimevel.modules. Other callers are inconsistent: some use a bare CopyObject, others go through mimevel or mimevel.commands.first_line. The common home for the helper is probably haxe.root.

I'll write the full global::haxe.root.CopyObject qualification at every call site. I could add a using directive, but relying on the bare name is exactly what leaves the reference ambiguous. The branch logic stays the same, including the null check on the copied armor definition. A test should pin down that gifting an armor type_id still creates a forge item, and that a non-armor, non-egg type still ends up in storage.